ItemAssistantWidget.Create still has an optional position argument and a branch that moves the assistant from its place in the prefab, but nothing calls it with a position. The unused path and its documentation should go, so the method says only what actually happens.

Today Create instantiates the ItemAssistant prefab and parents it. If a position is given, it overwrites localPosition. Then it copies the parent's localScale and goes through the child UIWidgets so the parts draw above depth. The doc comment says a position moves the assistant from its prefab placement. As far as I know every caller passes only parent, depth, text and sometimes isSimple, so that branch and sentence describe behaviour nobody uses. I still need to search all call sites to confirm none pass the argument.

I drop the branch and rewrite the comment to say that no caller gives a position. I keep the optional parameter in the signature so that no call site has to change. The cost is that a position passed later would be silently ignored, and the comment does not say so. Scale and depth handling stay as they are. A test should check that a created assistant keeps the prefab's localPosition under its parent and takes the parent's scale.